The sold-plan client in the web front end is only a shell. Every member returns the default value of its result type and never reads its arguments. Adding, updating, deleting, switching or re-billing a sold plan does nothing, and reading a sold plan or listing sold plans gives null. Pages built on it have no data, and they cannot tell success from failure. Each operation should reach the API's sold-plans routes and hand back what the API answers. A refused request, such as a plan that is not found, should come back as an unsuccessful status carrying the API's code and message.

Right now SoldPlanServiceClient has seven members, and each one returns default(StatusModel), default(SoldPlanModel) or default(SoldPlansModel). The class summary says as much. So a caller gets null whatever it passes in. The cause is simply that nothing is wired to the API. PurchasedPlanServiceClient has the same gap, and I am filling both against the same sold-plans routes. The model types they need (SoldPlanModel, SoldPlansModel, SoldPlanSearchModel, SoldPlanBillingDetailsModel) also have to exist.

For the reads I use ServiceClientBase's CallApi<T> with a route string. Detail is "GET sold-plans/{0}" with the id, and the list is "GET sold-plans" with the search model as input. For the writes I do not want CallApi<StatusModel>. When the API refuses a request it answers with its own body, for example a Message object with a 404, and that body is not a StatusModel. Instead I add a small protected CallStatus helper to the base. It runs CallOperation and builds a StatusModel from the result: Code from the status code, IsSuccessful as the opposite of OperationFailed(), and Message as the first error's message. Success and failure then look the same to every status-returning member.

The routes are these. Add is "POST sold-plans" with the model. Update is "PUT sold-plans/{0}" with the sold plan id, sending only IsDisabled, which is probably all that route takes. Delete is "DELETE sold-plans/{0}" with no body. Switch is "PUT sold-plans/{0}/switch/{1}". Billing details is "PUT sold-plans/billingdetail/{0}" with the model. One edge case: when the error list is empty, Message stays null because of FirstOrDefault. Reads of a missing plan still depend on how CallApi handles a failed answer, and that needs a look.

A test should run the web side against a local HttpListener on the configured ApiBaseUrl that answers the way the API does. It should check two things. First, "GET sold-plans/5" maps the returned fields (id, plan name, user, price, state) onto SoldPlanModel. Second, a refused delete comes back as IsSuccessful false with code 404 and the API's "Sold plan not found." message.